The nested loops that read setting nodes out of the configuration XML use opaque loop variable names (node1, node11), so it is hard to tell which level is a group and which is an individual setting. Rename them for readability, keeping behaviour identical.

The reader walks the children of a node, then each child's children. For each entry that has at least one attribute, it adds to settings a key taken from the first attribute's value and a value taken from the inner text. The loop variables are called node1 and node11, which says nothing about their roles. From the structure, the middle level groups the settings and the innermost level is the setting itself. So I'm renaming them groupNode and settingNode, which makes the existing comment about groups and duplicate keys easier to follow.

This is a pure rename. The conditions, the null and attribute-count checks, and the settings.Add call stay as they are. Duplicate keys still go straight to Add, as the comment describes. Both names are local to the loops, so nothing else needs to change. Existing tests that load a sample configuration should pass unchanged, and no new test is needed.